The candidate experience summary page is not covered for winning attributes that carry a minimum years of experience. The test seeds a winning-attribute filter with no experience requirement, so if the page failed to show the required years next to the attribute, nothing would catch it. The test should seed a position whose winning attribute needs a minimum number of years and check that the summary page states that requirement to the candidate.

The test seeds one position through a single batch of SQL. That batch covers geography, degree, benefits, a "Team player" winning attribute, and a row in PositionWinningAttributesFilters that sets only JobPositionSid and WinningAttributesSid. It then registers a candidate for each variant in the loop and loads CandidateSummaryExperienceUpdated.aspx. The only content check on the page is the salary span containing 50000. Because no filter row has a YearsOfExperience value, the page's rendering of the experience requirement is never exercised. That wording could be dropped or broken without any test noticing.

I will set YearsOfExperience to 3 on the existing filter row instead of inserting a second attribute. This keeps the seed small and leaves the later rdWinningAttributes1 answer still pointing at the same attribute. Next to the salary check, I will assert that the page contains "Team player?</b> with at least 3 years of experience". Including the closing bold tag and the question mark pins the years to that particular attribute's question, not to stray text elsewhere on the page. This presumes the page puts the attribute description in bold with a trailing question mark. I still need to confirm the exact markup before relying on it. The assertion runs on every variant in the loop, so it also holds for the rdDegree and rdSalary candidates. The rest of the flow, the unanswered "Continue" and the posted answers, needs no change.